The goods invoice window no longer builds against the current shared libraries. Its calls to the price helper are now ambiguous because more than one price helper class is visible. `MessageBox` probably no longer resolves to the application's own message box. The dialog mode and discount type enum members it uses have been renamed. I want the window to compile again with behaviour unchanged. That means discount calculation, VAT conversion of list prices, row sums and the availability window must all work as before. Sibling document windows are being fixed the same way, and this file should follow them.

This window computes row discounts in `CalculateDiscount`, which switches on a `JSDiscType` whose default is the percent mode. When a list price's VAT type differs from the document's, it converts `DiscountPrice` by adding or removing the VAT amount via `CalcVATAmountByType`. It recomputes `Summa` and `DiscountSumma` through `PriceHelper.CalculateSum`. It totals undiscounted sums while skipping deleted rows and rows with `ItemID` -1. The availability button opens `MTAvailAndTurnWindow` in a view-only `DialogWindowMode`. It passes the current row's item, or -1 and empty codes when no row is selected.

The file stops building for several reasons. There is now a `PriceHelper` in `QuataVik.SME.Trade.UI.Helpers` and another in `QuataVik.SME.Trade.Common.Helpers`. A sibling window already calls `GetEnvironmentalFeeAmount` on the Common one, so the bare name `PriceHelper` is ambiguous here. The `DialogWindowMode` member I use is now `ViewMode`. `JSDiscType` now uses the `JSDT_*` names: `JSDT_IN` for the old percent mode, plus `JSDT_CO`. `MessageBox` is probably ambiguous too, between the WPF one brought in by `System.Windows` and `QuataVik.SME.Core.UI.MessageBox`.

For `PriceHelper`, I'll fully qualify every call to `QuataVik.SME.Trade.UI.Helpers.PriceHelper`. I could add a using alias instead. However, the sibling windows already spell out the full name, and one of them replaced an extension-style `CalcVATAmountByType` call the same way. Qualifying each call also makes it obvious which helper does the sums. For `MessageBox`, a using alias to the Core UI message box matches what one of the other document windows already does. The enum renames have to be edited in place: `ViewData` becomes `ViewMode` in both `MTAvailAndTurnWindow` constructions, and the percent case and default parameter become `JSDT_IN`.

The other three discount cases need care. The old names were `Dynamic`, `Static` and `AcquireByTotalSumma`, and each must map to its own new member. C# rejects duplicate case labels, so two of them landing on the same name would break the build again. I still need to check the `JSDiscType` definition and its callers to confirm which `JSDT_*` member corresponds to each branch. The dynamic branch keeps each row's own percent. The static branch derives the percent from the price. The total-summa branch skips zero-quantity rows.

Behaviour must not drift. The `CalculateSum` and `CalcVATAmountByType` overloads on the UI helper need a look to confirm they take the same arguments as before, including the price-first order and the VAT type string "1" or "2". Rounding through `RoundAs(2)` and `RoundPrice` with `_priceListTypeRoundDgr` stays as is. The branch with discounts off still uses the full price and a zero `DiscountSumma`. Rows with zero price still get a zero discount in the static branch. I'll also search the rest of this file for any other bare `PriceHelper` or `MessageBox` references and for old enum names that the compiler will flag.

A test should first confirm the project builds. Beyond that, it should pin the arithmetic. In dynamic mode, a price of 100 at 12.5% gives a discount price of 87.50. Percent mode overwrites every row's discount with the form value. The undiscounted total excludes deleted rows and rows whose `ItemID` is -1. With discounts off, `DiscountSumma` is zero. A VAT-type round trip should check that a type "1" list price is grossed up and a type "2" price is reduced under the matching document VAT types. Each discount type value should also reach its intended branch.